The avatar customizing test currently unlocks Avatar03 by editing the in-memory profile directly and dispatching the profile-updated signal by hand. That does not exercise the real path, where the unlock arrives from the server when the game starts and logs in. The test also checks only the "New" badge and one button's interactable state, so wrong "Locked" or "Active" markers go unnoticed. The test should seed the unlock on the account from another device, restart, and check every marker on both an unlocked and a locked avatar.

Right now the test calls CurrentUser.profile.Avatar.AddUnlocked("Avatar03", false), dispatches UserUpdatedProfileSignal and steps one frame. It bypasses the login and deserialization path, so a bug in how unlockedAvatar is read from the stored account would still pass. The assertions are thin too: "New" is active on Avatar03, and Avatar01's Button is not interactable. Nothing checks that "Locked" or "Active" are correctly on or off.

I want a small helper next to Elsewhere() that logs in from a second device, sends accounts/update with the AccessToken and the cognito IdentityId plus whatever data fields the caller passes, then restarts and waits until CurrentUser is set. The test uses it to store data[profile/unlockedAvatar] as the JSON {"Avatar03":false}, so the view is built from what the server returns. I prefer this to a better in-process signal because other settings tests probably want the same "account changed elsewhere" setup, and it keeps the tests honest about persistence.

The stronger assertions only mean something if the Locked, New and Active children start inactive. The scene builder currently creates them with their default active state, so an assertion that one is on would pass no matter what the view does. It has to create them inactive so the view's own logic decides what is shown. I then check New, Locked and Active on Avatar03 as on, off, off. On Avatar01 I check New and Locked as off and on, and the button as not interactable. After clicking Avatar03, the existing checks on the preview sprite and on its Active marker stay as they are.